The integration-test server that runs tests inside the dotPeek process only copes with parameterless test methods that pass or throw. A test that calls NUnit's Assert.Ignore inside the host comes back to the runner as an ordinary failure instead of an ignored test. Parameterized tests cannot be run at all, because overloads aren't told apart and the arguments never reach the method. Whatever a test method returns is also lost. The server should report ignores as ignores, run the right overload with the runner's arguments, and hand back the method's return value.

Today the test's Run helper resolves the method with typeof(Fixture).GetMethod(method), passing the name only, and builds a TestMethodInfo without arguments. On the server side, RunTest probably resolves the method the same way and invokes it with no arguments, wrapping any exception into a failed TaskResult with a message and stack traces. For an overloaded name like Echo, a lookup by name alone is ambiguous. Even when it resolves, the runner's arguments are dropped. An IgnoreException thrown in-process is probably serialized like any other exception, so when the runner rethrows through ThrowIfUnsuccessful it sees a failure rather than an ignore.

The server has to bind by the parameter types the runner supplies and invoke with those values. It also has to put the invocation's return value on the result as Response, and keep an ignore distinguishable so that ThrowIfUnsuccessful rethrows an IgnoreException. I prefer binding by argument types over choosing the first overload with a matching name. The types are already available from the parameters, and picking the first match would quietly run the wrong method. One edge case is a null argument, where GetType fails. The test helper uses Array.ConvertAll(p => p.GetType()), so it assumes non-null values, which is fine for these cases. The server side may need to rely on the types recorded in TestMethodInfo instead. A void method should still yield a sensible Response, probably null. I still need to check how TaskResult carries the exception type across threads and appdomains.

The test should cover three things. Ignored must surface as IgnoreException from ThrowIfUnsuccessful, not some generic exception. Echo called with "runner's" must select the one-string overload rather than the parameterless one, and return that same text as Response. The existing Passes and Fails checks have to keep holding. I alias IgnoreException to NUnit.Framework because xUnit is also imported.